Two fill-effect rendering problems need fixing. An image fill whose picture is a single pixel wide or high draws nothing at all: a 1 × 1 dot or a 1 × N strip leaves the plain fill colour showing instead of stretching across the area. Separately, the DiagonalUp gradient shows Variant3 and Variant4 with their colours inverted, so the ends and middle come out the wrong way round compared with the other gradient styles. Both should render as users expect. The tests should also cover a background image file that exists but is not a valid image, which should fall back to the colour just as a missing file does.

The image path stretches the picture into the target rectangle. It uses a source rectangle that starts at 0.5, 0.5 and spans image.Width - 1 by image.Height - 1, so that only pixel centres are sampled and the stretched edges do not fade. For any side that is one pixel long, that span is zero. An empty source rectangle makes DrawImage draw nothing, so a 1 × 1 image or a 1 × N strip never paints, and the fill colour underneath stays visible.

I want to keep the pixel-centre approach, because it is what stops the edges from fading. A zero span just needs a small positive floor. With Math.Max(side - 1, 0.01f), a one-pixel side samples a thin sliver around its only centre, and every other image is unchanged. I prefer this to special-casing single-pixel images with a solid fill, because a 1 × 8 strip still has to stretch along its long axis. The floor handles both axes the same way.

The gradient bug is in the DiagonalUp case. BackwardDiagonal starts at the top-right corner, so the code swaps c1 and c2 to make the direction match DiagonalDown. That swap is right for the two linear variants. The triangular variants, however, are symmetric: their ends share one colour and the middle has the other. Reversing the direction does nothing to them, and the swap only exchanges which colour sits at the ends. Variant3 and Variant4 therefore come out with the ends and middle inverted. I should apply the swap only when variant < 2 and leave Variant3 and Variant4 alone. I still need to check that the variant numbering puts Variant3 and Variant4 at 2 and above.

For the gradient test, I render DiagonalUp with Variant3 and Variant4. For Variant3, the corners at (0, 40) and (40, 0) should be red and the centre at (20, 20) blue. Variant4 is the mirror image. The existing Variant1 check at (0, 40) must still pass, and that guards against breaking the swap that the linear variants rely on.

For images, I write a temporary PNG and point a green FillEffect at it. First I use a 1 × 1 red pixel, then a 1 × 8 strip with the top four pixels red and the bottom four blue. I render each at 8 × 16. Pixel (7, 0) should be red in both cases. Pixel (0, 15) should be red for the dot and blue for the strip, which proves the strip stretches rather than smears one colour. Green anywhere means the draw did nothing.

I also extend the fallback test so it first writes text into the image file and only afterwards deletes it. In both states, the fill should drop its texture and use red, and the background should issue only its colour call. Whether the loading code already returns null for a non-image file, rather than throwing, still needs a look.